The falling-items component breaks in several everyday situations. If a timer tick fires while no item is waiting, the drop handler throws. If the run of wrong items reaches the limit but no waiting item has a correct name, it spins forever and hangs the game. Items built without a separate clickable area child cannot be re-enabled when they drop. The text-fitting step also assumes the foreground area is always the third child. The component should handle each of these cases gracefully, so content authors can build activities from any item layout without crashes or freezes.

HandleFallingItems rolls `_randomFactory.Next(0, _notFalling.Count)` with no guard. The doc comment already says this throws when `_notFalling` is empty. A tick with nothing waiting is plausible whenever every item is mid-fall, so I'll return early and update the comment to say the method does nothing then. Further down, when `_itemsBetweenCorrects == _maxItemsBetweenCorrects`, a while loop rerolls until it hits a CorrectNames entry. If no waiting item qualifies, that loop never ends, and the comment admits it. I'll guard entry to the loop with a check that some FallingItems entry has its `Vars["index"]` in `_notFalling` and its name in CorrectNames. When none does, the first roll simply drops. I'm also loosening `==` to `>=`: once the cap is passed without a correct drop, the counter could exceed the max and silently skip the forcing forever. I should still look at how `_itemsBetweenCorrects` is reset to confirm this is right.

The text fitting hard-codes `item.Children[2]` while its neighbours use `_foregroundIndex`. I'll use `_foregroundAreaIndex` so custom layouts work. When dropping, `item.Children[_clickableAreaIndex].Enable()` assumes a clickable child exists. I'll branch on `_clickableAreaSet` and enable the whole item otherwise. I need to check that `_clickableAreaSet`, `_foregroundAreaIndex` and a `System.Linq` using are all available in the class. Enabling the item itself should probably mirror wherever items get disabled, so that also needs a look.

Tests should cover three things. A tick with an empty `_notFalling` should return without throwing. Hitting the max with only wrong items waiting should drop one and terminate. An item without a clickable area should end up enabled after dropping.